The demo form's code is hard to read because of clutter left over from VB conventions. Every call to PaddedHex has to declare a throwaway local just to pass the minimum length by reference. Loops carry explicit end variables and checked increments. The read buffer size is written as an awkward arithmetic expression, and the load handler round-trips the application path through an untyped object. I want this code tidied into ordinary, idiomatic C# so it is easier to maintain and extend. Output, listed devices and displayed values must stay exactly the same.

Today the device-listing loop computes end_0 as checked(i - 1) and walks j from 0 through end_0 with a checked increment. Inside it, three separate locals (argminlen, argminlen2, argminlen3), each set to 3, exist only because PaddedHex takes minlen by ref. DisplayJSData has the same pattern: buttonLen is set to 2 on every loop pass, and minlen is assigned, reused, and reset to 2 before the next call. PaddedHex never writes to minlen, so the ref buys nothing. All it does is force callers to declare variables. The helper also keeps a redundant ret local before returning h.

The fix at the root is to make minlen a plain int parameter. Then every caller can pass the literal 3 or 2 directly, and the scratch locals go away. I prefer this to leaving the signature alone and merely merging the locals, because the ref wrongly suggests the method might change the caller's value. I will keep the existing padding logic in PaddedHex unchanged, including Conversion.Hex and the checked subtraction for the zero fill. The loop over devices becomes j < i with j++, which covers the same range. When i is 0 neither form runs, and the earlier guard probably returns before the loop anyway. I'll keep the checked arithmetic on the DevArray index expressions as is, since that is about indexing rather than the loop bounds.

In the load handler, Support.GetPath() is stored in a System.Object and then converted with Conversions.ToString before ChDir is called. I'm assuming GetPath returns a string, so the value can go straight to ChDir. I need to confirm that return type before relying on it, because if it returns something else the direct call won't compile. In Reader_Tick, new byte[checked(ReadLen - 1 + 1)] is simply ReadLen elements, so I'll write it that way. The ReadData call keeps passing ref buffer[0], so the buffer it fills is the same length. The shape-reset loop changes from a var with cast shorts to a plain short x from 0 through 61 inclusive, which resets the same 62 shapes.

Other callers of PaddedHex elsewhere in the project must drop their ref arguments too. A search for PaddedHex will catch any caller I have missed. Because the method is private, those callers should all be in this form's class, possibly in partial parts.

Nothing here should change behavior, so a test should pin down what PaddedHex returns. A small value such as 0x291 padded to 3 gives "291". A value whose hex is shorter than minlen gets leading zeros. A value already at or beyond minlen comes back untouched. It is also worth checking that the device list still includes only entries with UP 0xC and PID 0x291. The button, unit ID and flag strings should still come out with two-digit padding.